The tip-of-the-day dialog still uses placeholder designer names. The heading label reading "Did you know..." is called label1, and the thin SteelBlue strip under it is called panel1. The loop that finds the range of numeric tip resource keys holds each parsed number in a variable called tempValue. None of these names says what the thing is, so anyone reading or changing the dialog has to work out each role from its layout values. The dialog should look and behave exactly as it does now, but every name should describe its job.

The tip dialog builds its controls in code. Inside containerPanel there is a Label called label1 that shows "Did you know..." at a 20-point Microsoft Sans Serif font. Below it is a Panel called panel1, 8 pixels tall with a SteelBlue background, placed at (122, 39) just under the heading. Its only job is to draw a coloured rule under the heading. Earlier, in the code that scans the resource entries, any key that IsNumeric accepts is converted with Convert.ToInt16 into a variable named tempValue. That value is then compared against lower and upper to track the smallest and largest tip numbers. All of this works. The problem is only that the names say nothing about purpose, so you have to read the geometry to know what label1 and panel1 are.

I want names that match the role. The label becomes headingLabel and the panel becomes headingRulePanel, since it is the rule drawn under the heading. The loop variable becomes tipNumber, because it holds the numeric key of a tip resource. I am renaming rather than touching anything else. Changing the layout, or replacing the panel with a drawn line, would be a change in behaviour, and that is not what this is about. The document-properties form has the same problem, with a "Keywords:" label called label1, so I am giving that one a descriptive name too. That keeps the two forms consistent.

Each control name appears in several places, and all of them have to move together. There is the field declaration near the end of the class and the construction in the initialisation method. There are the two Controls.Add calls on containerPanel, and each property block with its comment header. The Name property strings also have to change to "headingRulePanel" and "headingLabel". Otherwise the runtime name would no longer match the field, which would confuse anyone looking up controls by name. I need to keep the order of the Controls.Add calls as it is, because that order decides z-order and docking. The TabIndex values (2 for the rule, 1 for the heading) also stay the same. Location, size, font, colour and text are carried over unchanged.

Renaming tipNumber is purely local. The conversion and both comparisons with lower and upper keep their logic, and non-numeric keys are still skipped. The most likely way to break something is a leftover reference to panel1 or label1 somewhere else in this class. If there is one, the build fails rather than misbehaving quietly, so a clean compile is the first check. I should still search the file for any string lookups of "label1" or "panel1", for example through Controls.Find, because those would not fail at compile time.

A test should check that the dialog still shows "Did you know..." in the heading and still shows the SteelBlue rule beneath it, with the same bounds as before. It should also check that tip selection still finds the same lowest and highest numeric tip keys from the resources. If the form can be built in a test, asserting that controls named "headingLabel" and "headingRulePanel" exist inside containerPanel fixes the new names in place.